Brinebex sleeves keep their JSON data split across the part's user variables, but the reader always joins exactly variables 0 to 3. A long data set is cut off and cannot be parsed when a sleeve is edited later. A sleeve rewritten with shorter data may also pick up pieces left over from an earlier, longer write. Sleeves should store and read back any amount of data, with a clear end marker. Separately, when BelviLix is not loaded, the error shown reports a connection failure. It should report the BelviLix-not-loaded error code so the cause is visible.

When reading data back from provisions, the code loops a byte index from 0 to 3 and calls magiCom.GetPartAtt for each "/Part/UserVar[i]". It joins the pieces into serializedData before deserializing into BrinebexJsonData. If any of the four reads fails, it returns string.Empty for the whole search, not just that sleeve. The writer has no such limit: it writes every mcUserDataPart to "/part/uservar[index++]" for as many pieces as there are. So anything beyond four pieces is silently dropped on read. Because nothing marks the end, a shorter rewrite leaves stale later variables that the fixed loop may still append.

I want the writer and reader to agree on an end marker, not on a larger fixed count, which would only move the limit. After the last piece, the writer puts an empty string into the next user variable. The reader loops without an upper bound and stops at the first empty value. A failed read of variable 0 still aborts the whole search as before, since that means the sleeve has no readable data. A failed read at a later index just ends the data. That keeps sleeves written before the terminator existed readable: their pieces run until a variable that can't be read or is empty.

In the check at the start of the command, when BrinebexUtils.IsBelviLixLoaded() is false, ErrorUtils.ShowErrorMessage receives Resources.BelviLixNotLoaded with ConnectErrorCode.ConnectionFailed. I'll pass ConnectErrorCode.BelviLixNotLoaded so the code matches the message. I'll also tidy the usings: DalneNex.Connect.Common comes in, and the BelviLix.Plugins.MagiCOMClient and Brinebex.Product namespaces go. I still need to confirm that nothing left in the file depends on those two namespaces.

A test should round-trip data that spans more than four pieces and get identical JSON back. It should write long data, then shorter data, to the same sleeve and get only the shorter data. It should check that a failure on UserVar[0] still yields string.Empty, and that a failure on a later variable ends the data instead of discarding it. It should also confirm that the BelviLix-not-loaded path reports the BelviLixNotLoaded code.